The Itaú Pix settings editor offers no way to get the client certificate the bank requires. Today a user has to run openssl by hand, send the CSR to Itaú, build a .pfx with an empty password, copy it into the Certificados folder beside the database and paste the returned secret. Starting from the temporary token the bank gives, the editor should do all of this: make the certificate, save the .pfx where the certificate list looks, select it there and show the client secret. Setting up Itaú Pix should not need outside tools or manual file handling.

The editor's designer lays out the credential and URL fields, a folder picture box, the certificate combo and one action button, botaoTestar. That button is an AxXtremeSuiteControls.AxPushButton whose OcxState comes from the resources, and it is wrapped in ISupportInitialize BeginInit/EndInit. The control is 433 by 236. Nothing in it reaches the certificate window. That window now does the real work: it runs openssl, sends the CSR through PixBancoItau.GerarCertificado, writes the .pfx into the Certificados folder next to the database and puts the secret into textoClientSecret. What the editor lacks is an entry point to that window.

I am adding a second push button, botaoGerarCertificado, labelled "Gerar certificado". It copies botaoTestar exactly: the same AxPushButton type, an OcxState loaded from the resources under "botaoGerarCertificado.OcxState", and its own BeginInit/EndInit pair. A plain WinForms Button would look out of place beside the test button, so I keep the Xtreme control. The resource file also needs the matching OcxState entry, or InitializeComponent will fail when it loads. I put the button at 417,174, 120 by 23, with TabIndex 19. Its right edge then sits past the old 433 width, so the control grows to 545 wide. The height of 236 stays as it is.

The click handler, botaoGerarCertificado_ClickEvent, goes in the code-behind. It opens the certificate window and gives it Config plus a PixBancoItau built from the editor's current URLs, because that window expects its provider to be set before the user clicks. When the window closes, the handler reloads comboCertificado so the new .pfx is listed and selected, and it copies the returned secret into the editor. If the bank rejects the token, the window shows the bank's message. In that case the editor must not add a combo entry or overwrite the secret. An empty client id would give an odd .pfx name, so that case deserves a guard or at least a look.

I am also creating the EditorUtil and hooking Alterou in the constructor instead of OnLoad. Code that fills or clears the editor should then work whether or not OnLoad has run yet. This is probably what lets a test call Limpar and set fields with no surprises about ordering. I still need to check that nothing in OnLoad depended on fEditor being created there.

A test should load the editor into a form and remove any old .pfx for the client id. It then clicks the control named botaoGerarCertificado. Inside the certificate window it fills the client id and temporary token and clicks generate. It should check three things: no message boxes appeared, comboCertificado now lists "<clientid>.pfx", and that file opens with an empty password and has a private key. Finally the provider, using that .pfx and the secret the window showed, should obtain a token.